The level-completion code in this level script and its sibling scripts indexes levelState with (int) casts around level, level - 1 and level + 1. These casts probably do nothing and make the unlock logic harder to read and compare across levels. The indexing should read plainly and consistently, with unchanged behaviour: the level is still marked solved, and the next two are still unlocked unless already solved.

On completion, L37M plays the audio clip and writes 2 at levelState[level - 1]. It then writes 1 at levelState[level] and levelState[level + 1], but only where the slot is not already 2, and mirrors each write into PlayerPrefs under the 1-based "Level_" key. The Next button's case 2 checks whether levelState at level is 0. If so, it shows the text for one second instead of moving on. Every one of these indexes is wrapped in an (int) cast. level is probably already an int, so the casts are noise. I want to confirm that type before dropping them. If it were a float, the bare index would not compile, and I would rather find that out than hide it.

This is a readability cleanup only. The comparisons against 2 and 0, the PlayerPrefs keys and the isGuoguan flag stay the same. L36M has the same casts and L43M and L44M have the cast around level, and they get the same treatment so the scripts stay aligned. A test should pin down that finishing a level still sets it to 2, unlocks the next two without downgrading a solved one, and that Next is still blocked while the following level's state is 0.